The alarm service's timer tick and its Dispose refer to the ring window type directly. Every tick, and every dispose, therefore pulls in the WPF view assembly even when no alarm is due and nothing is ringing. WPF should load only when a ring window is actually opened or closed. This keeps background ticks light, and lets the service run without WPF when no alarm ever rings.

Right now OnTick loops over TakeDue(DateTime.Now) and calls AlarmRingWindow.ShowRinging inline for each due alarm. Dispose calls AlarmRingWindow.CloseAll behind the anyRinging check. Those runtime checks don't stop the JIT. When it compiles OnTick or Dispose, it resolves every type the method body references, so AlarmRingWindow, and with it WPF, gets loaded the first time either method runs, even on ticks where nothing is due.

My fix is to put each window call in its own tiny method, Ring for the instance call and a static CloseRingWindows for the close. I mark both with MethodImplOptions.NoInlining. Without it the JIT could inline them straight back into OnTick and Dispose, and the type reference would return with them.

I'm keeping the existing comment that ShowRinging builds the window on the UI dispatcher, next to the new helpers. The behaviour itself doesn't change. A test could check that the WPF assemblies are not in the AppDomain after running ticks with no due alarms and then disposing the service.